The end-to-end test for mission 1's tutorial battle, won by taps through victory and the next mission's start, catches thrown exceptions. It does not notice when a text key has no entry in the localization. A missing string then shows up on screen as a raw key and the test still passes. The test should also fail when any text key on that path is missing from the localization.

ABattleWonByTapsShowsVictoryAndItsStarsAreSaved subscribes to Application.logMessageReceived and gathers messages of type LogType.Exception into a list. Near the end, after the next mission's bus is checked for its wheels, it asserts that list is empty. A lookup that misses a key probably only logs a message starting with "translation not found" and goes on. It does not throw, so nothing on the tutorial, victory or map path fails the test over it. The text that logs it should still get a look, but the prefix is all I need to match.

The cheapest way to catch it is the hook the test already has. I turn the handler into a block that keeps the exception check as it is and also collects any message whose text starts with "translation not found" into a second list, untranslated. I match on the text rather than the log type because the miss is probably logged as a plain log or a warning, not an exception. I assert untranslated is empty next to the existing exceptions assertion, so a failure names the missing key in its message. Checking visible labels for raw keys on each screen is the other route, but it means listing every label. The log catches misses the screen check would skip.

The comment above the test has to say it now also rejects missing text keys. The assertion sits before PauseAndQuit, so it covers the whole tapped path through the second mission's start but not the restart that follows.